Opening the editor rewrites values that sit between slider steps. The item stat sliders, the attack animation speed sliders and the motion multiplier sliders round the slider output to the step on every redraw. A stored value that is not on the step, whether it came from a config file, an earlier build, or the game's own data (a backstab bonus of 3.2 against a 0.5 step, for example), is replaced with a rounded value as soon as the panel draws. Opening the panel and changing nothing must leave every stored value unchanged, and must not record any new override. Rounding should still happen as soon as the user moves a slider.

All three slider rows in this file take the value from GUILayout.HorizontalSlider and round it to the step right away. In the item stat row the rounding is Mathf.Round(nv / d.Step) * d.Step whenever d.Step > 0. In the speed row it is round-to-0.05, written as Mathf.Round(x * 20f) / 20f. In the motion row it is the same step rounding using d.Step. The slider hands back cur when nothing is dragged, so an off-grid cur is rounded, nv no longer equals cur, and the code below treats that as an edit. That is how a plain redraw of 3.2 with step 0.5 becomes 3.0 and gets written as an override.

The fix is to round only when the slider actually moved, which means only when nv != cur. I considered rounding cur before it goes to the slider, or comparing after rounding. Both still leave nv different from an off-grid cur. Exact float inequality is the right test here, because an idle slider returns the value it was given. The nudge buttons already step from cur and clamp to the bounds. They may leave an off-grid value off the grid, and that is fine because pressing them is a deliberate edit. I'll also update the comment on the item row so it says snapping only happens after the slider moves. The label after the slider shows nv, so an untouched off-grid value is displayed as it is stored, which is the honest readout.

One edge case: a user drags the slider back to exactly cur. Then nothing snaps, and that is harmless. The item row keeps its d.Step > 0 guard. The speed and motion rows assume a positive step, as they did before.

Tests should set each kind of value off its step: a club backstab bonus of 3.2 at step 0.5, a secondary force override of 2.33 at step 0.05, and a polearm speed of 1.33. Then open the matching panel and redraw, twice where that matters. Each value should stay exact, and the StatStore should report no override for the club's backstab. Sliding or nudging afterwards should still produce the snapped values the existing tests expect.